When the shop/Init call comes back unsuccessful, the shop top menu never opens and the shop scene does not start. The cause is that the top controller assumes the server's init data is always present. The shop should still open its top menu and start normally in that case. It should simply skip anything that depends on that data.

The controller's setup stores `_server` in `m_ServerData` and then reads `m_ServerData.initData.gift_box_period` to decide whether to set the gift-box deadline. At the end it calls `PlayVoiceArray(_server.initData.voiceArray)` whenever `AppSystem.Instance` exists. An unsuccessful shop/Init response probably leaves `initData` null, so the first dereference throws, and setup never reaches the collider and voice steps. The menu then never reports open.

I'll guard both uses. The period check becomes "init data present and period non-empty", and a missing init data leaves the deadline unset, just as an empty period does today. The voice call only runs when init data exists. I'll update the comment so it says that no init data also means no deadline. I'd rather not default `initData` to an empty object somewhere upstream. That would hide the failure from other readers of the response, and a null check here keeps the behaviour local. A test should answer shop/Init with a non-success `response_code`, load the shop scene, and confirm that `ShopTopController` reaches `IsOpen` and the scene starts.